Asking for report layout and printer management does not give the print helper's preview with its output settings. Today it is a bit of its own that sits outside the DataOutput mask. Code that masks a job with DataOutput therefore loses it, and no preview path treats it as a preview. It should act as the preview, tested alone or together with Print. Existing names, including what Preview prints as, must not change.

Right now ReportLayoutAndPrinterManagement is the single bit 0x0400, listed with Header and Main after DataOutput. DataOutput is 0x00ff, so masking that value with it gives None. A request for layout and printer management then carries no output kind. It is the preview with the report's output settings, so I want it to mean exactly Preview, like PrintOrPreview and View already do. Keeping a separate bit and teaching each check about it is the other choice. That would spread the special case over every engine and job file that compares output kinds. An alias lets the existing Preview handling apply as it stands.

Placement matters. The header comment says Mono keeps names declared by value in their order, and Enum.ToString returns the last name for a value. The contains(@JobType, job) lookup and the job files rely on that name, the print managers' one. So the new alias goes before the Preview line, and Preview stays the last name for 0x0002. The header comment must drop the name from its list of single bits. Callers that test the flag may now match every preview job, and job files that stored 0x0400 may need handling. Both still need a look. A test in ReportsTests should check three things: ReportLayoutAndPrinterManagement equals Preview, Preview.ToString() is still "Preview", and masking it with DataOutput keeps the preview bit.